The update-availability values for Peldedex are being renamed in the core update code. Desktop code still matches on the old names `UpToDate` and `UpdateAvailable`, so it no longer builds. The first-run setup step needs to follow the rename with its behaviour unchanged.

`DescribePeldedexUpdate` switches on `result.Availability`. An up-to-date result gives the "Peldedex is up to date" text with `GoodBrush`. An available update gives the "is available" text with `WarningBrush` and an `UpdateToVersion`, but only when `CanApply` is true and both `ApplyToken` and `AvailableVersion` are non-empty. Everything else falls to the summary row, which has no version. The only needed fix is to point the two arms at the renamed enum members and keep the property pattern exactly as it is. A broader rework of the switch would risk changing which results are offered for apply, and the rename has no reason to do that.

`PeldedexUpdatesViewModel` matches on the same values in several patterns and comparisons, so it needs the same rename. Its comment still says UpToDate/UpdateAvailable and probably deserves a look. A test should pin three things. An applicable available update yields the version. A non-applicable one falls to "Peldedex update: <summary>" with no version. Passing true as the first argument suppresses the offer.